Four modal controllers (new level, new VIP level, new level item, quest complete) each carry their own identical copy of the stored close callback, the OK-click handler and the close logic. Any fix to how a modal closes has to be made four times, and the copies can drift apart. All these modals should close the same way from one place.

Today NewLevelModalController stores an ActionD in a private _onClosed field set by Init. OnOkClick calls close(), which hides the modal through GUIController.I.HideModal(), clears _onClosed, then invokes the saved callback if there was one. Clearing before invoking means the callback runs at most once, even if close is reached again. NewVipLevelModalController, NewLevelItemController and QuestCompletelScreenModalController have the same code word for word, and all four already derive from ModalControllerBase. So the simplest home is that base class. It can hold a protected _onClosed, the private OnOkClick and the public close(). Each subclass keeps its own Init, because the bodies differ and the quest one also takes a quest.

One risk is OnOkClick. It is private and probably reached by name through a UI message from the button, not by a direct call. I still need to check that the message lookup finds a private method declared on a base class. Callers of close() should still compile, since it stays public. Tests should check that clicking OK or calling close hides the modal and runs the callback exactly once, and that a second close does not run it again.